The credits page can't be closed or backed out of properly. It uses the same scrolling and back-button behaviour as the legal page, but the manager doesn't treat it as that page. Going back from credits should close it just as leaving the legal page does.

Right now CreateCreditsCanvas only stores the page it creates in creditsCanvas. There's no matching destroy method for credits next to it. The credits prefab carries the LegalCanvas script for scrolling and back navigation. Its back action probably calls DestroyLegalCanvas, which kills whatever legalCanvas points to and then clears it. Since legalCanvas is never set to the credits page, backing out of credits most likely does nothing, or acts on a stale reference.

I could add a separate DestroyCreditsCanvas and rewire the script, but the credits page is already built on LegalCanvas. The smaller fix is to also point legalCanvas at the credits page's LegalCanvas component when it's created. Then the existing destroy path closes it. I need to check that Kill accepts that component, and that the legal and credits pages are never open at once, because the assignment overwrites the field. creditsCanvas still holds the page after it's destroyed, so that needs a look. A test should open credits, trigger back, and confirm the page is gone and legalCanvas is null.